When an I/O configuration is saved and reopened, a device of class iocoi loses its attached modules. Only its IP address and ADB name come back. After reloading, the device should have the same modules it had before saving, so a round trip keeps the configuration complete.

Today iocoi's SaveSettings writes only IpAddress and AdbName, and LoadSettings reads only those two. The iodr list, which holds the modules added through iocci, is never written, so reloading gives an empty list. The loader cannot resolve module references while it is still reading the device element, because the other modules may not exist yet. I'll follow what iocaoz already does. On save I write the module numbers as a comma-separated attribute. On load I keep that raw string. Then the configuration loader calls TakeModules after all modules are read, and it resolves each number through config.ioca.

Empty entries are skipped. A number that resolves to nothing, or to something that is not an iocalv, is ignored. A module is only added if it isn't already in the list. A file written before this attribute existed has no Modules attribute, which should read as empty, so the device loads with no modules just as it does today. int.Parse will throw on malformed text, and I accept that for now.

Two other changes go with this. The iocagx loader loop must call iocoi.TakeModules. The iocarq module also needs to persist its host and network, or the restored modules come back incomplete.

A test should save a device with two modules, reload it, and check that the same two modules are attached, in the same order and without duplicates.